The music renderers each set their own local sample rate to a literal 44100. That affects the menu track, the calm menu track, the game themes, the default boss track and the boss variants. The synth has its own sample rate, and if the two ever differ, the tracks render at the wrong pitch and tempo, or their loops stop lining up with the bars. Every renderer should take its rate from the synth's single sample rate so they can never drift apart.

Five render functions each declare `int SR = 44100`: RenderBoss, the styled boss renderer that indexes BossStyles, RenderGame, RenderMenu and RenderMenuCalm. All the timing comes from that local value. The beat length is rounded to whole samples, `B = Mathf.RoundToInt(beat * SR)`, and bars are `B * 4`. The comments depend on the same value: 15384 samples per beat at 172 bpm, and 16134 and 8067 at 164 bpm. ChipSynth already exposes `SampleRate`. Copying the number into each renderer means a change to the synth rate leaves these buffers built for a different rate than the one they will probably be played at.

The simplest fix is to keep the local `SR` and initialise it from `ChipSynth.SampleRate`. The arithmetic below stays untouched and the change is small. I could drop the locals and use the constant everywhere, but `SR` appears in many expressions, so I'll keep the short name. If `SampleRate` is a const int this works as written. If it is a float or a property, it still needs a look. The sample counts in the comments are only correct at 44100. They remain true while the rate is 44100, but they become stale if it changes, so I'll keep that in mind.

Some code outside these functions may also assume 44100, for example wherever the AudioClip is created or where DurationSeconds is derived. That is worth checking. A test should render each track and assert that its length is a whole number of bars at `ChipSynth.SampleRate`. For RenderMenuCalm it should also check that the length matches DurationSeconds times the rate.